The static constructor of DropDownButton registers its dependency properties with redundant casts that clutter the code and make the registrations harder to read. One default value is boxed by hand as an object. Several metadata instances are cast to PropertyMetadata even though FrameworkPropertyMetadata already derives from it. I want these registrations cleaned up so they read like ordinary WPF dependency-property code. Behaviour has to stay exactly the same: the same names, types, owners, defaults and callbacks. The point is to make the control easier to maintain and review, not to change what it does.

The static constructor of DropDownButton registers a series of dependency properties. MaxDropDownHeightProperty passes its default, a third of SystemParameters.PrimaryScreenHeight, through an explicit (object) cast before it reaches FrameworkPropertyMetadata. CommandProperty, CommandParameterProperty, CommandTargetProperty and ItemCommandProperty each wrap a new FrameworkPropertyMetadata in a (PropertyMetadata) cast before handing it to DependencyProperty.Register. Neither kind of cast does anything useful, and both make otherwise routine registrations look unusual.

The (PropertyMetadata) casts are plain upcasts. FrameworkPropertyMetadata derives from PropertyMetadata, and Register's metadata parameter is of that base type, so the implicit conversion already applies. Dropping the casts leaves overload resolution and the runtime object unchanged. The (object) cast on the double also changes nothing semantically. FrameworkPropertyMetadata has a constructor taking an object default value, and a double argument binds to it by implicit boxing. It is worth confirming that no other single-argument constructor competes. The only other takes a PropertyChangedCallback, and a double does not convert to it, so the object overload is still the one chosen. The default stays a boxed double, which matters because the property is registered as typeof(double). Had the expression produced an int, validation would fail at registration. Division by 3.0d keeps it a double.

I also consider going further, for example swapping the PropertyChangedCallback constructions for method groups, or replacing `new FrameworkPropertyMetadata(null)` with `new PropertyMetadata(null)`. I leave both alone. The first widens the change without need. The second would alter the metadata type, which can affect inheritance and binding defaults for subclasses, so it is not a pure cleanup. The existing comments about MaxDropDownHeight, the coercion of IsDropDownOpen, and DropDownFooterFormat still describe the code accurately and stay as they are. IsDropDownOpenProperty, with BooleanBoxes.FalseBox and BindsTwoWayByDefault, has no redundant cast, so I leave it untouched, along with the AddOwner registrations.

The null arguments in the metadata constructors deserve one check. `new FrameworkPropertyMetadata(null)` could in principle be ambiguous between the object overload and the PropertyChangedCallback overload. It compiles today, since null was never cast there, so removing the outer upcast cannot introduce ambiguity. `new FrameworkPropertyMetadata(null, new PropertyChangedCallback(OnCommandChanged))` likewise keeps its current resolution. Nothing outside this constructor needs to change, because the public fields and property types stay the same.

A test, if one is added, should pin down the observable registration contract rather than the syntax. MaxDropDownHeightProperty's default should be a double equal to PrimaryScreenHeight / 3.0. The Command, CommandParameter, CommandTarget and ItemCommand metadata should be FrameworkPropertyMetadata with null defaults. Setting Command should still invoke OnCommandChanged. Beyond that, a clean compile and the existing control behaviour are the real check.